Clearing VAT returns for a company's deadlines in a period is supposed to drop only returns not yet sent to Skat. It still filters on the old NotReported status of SkatVatReturnModel.StatusType. It should target returns awaiting submission under the status the Skat logic now uses, so that reported returns are kept.

RemoveForDeadlinesInGivenPeriod deletes SkatVatReturnModel rows where the CompanyId matches and DeadlineStartDate lies between from and to, both bounds inclusive. It only deletes rows whose Status equals SkatVatReturnModel.StatusType.NotReported. The Skat logic now works with the SkatVatReturnStatus values. The rows it queues again from the calendar are the ReadyForSubmission ones. So this filter probably no longer matches the rows that are meant to go, and the status comparison has to move to (int)SkatVatReturnStatus.ReadyForSubmission.

I keep the rest of the predicate as it is: the company filter and the inclusive range on DeadlineStartDate. I also update the summary so it says which status counts as not reported and why. Callers of the old StatusType enum still need a look. A test should check two things: a ReadyForSubmission row whose DeadlineStartDate equals either bound is deleted, and a row with a reported status in the same period survives.